The cell templates in the controls code create the label that shows each row's value under the name `fsNameSpace`. The label has nothing to do with a namespace, so readers misread what the templates build. Several view classes have the same problem: the nested helpers that build rows for the roster and smart-docs pages have short names like `bo` and `r` that give no hint of their role. I want these names to say what the objects are, so the row-building code reads clearly. The rendered lists and their bindings must not change.

Each row template in this controls file follows the same shape. It builds a `nameGrid`, adds one or more column definitions (`nameColDef1`, `nameColDef2` or `nameColDef3`, with Auto or Star widths), and creates one `Label`. It styles that label with the `InformationContainerStyle` resource and binds its text. Then it places the label at column 0, row 0, sets the grid as `control.Content`, and returns either a `ViewCell` wrapping `control` or, in one case, `control` itself. Every one of these labels is called `fsNameSpace`. In all but one template the label binds `Label.TextProperty` to `nameof(ValuePairViewModel.Value)`. The odd one out binds to the path "Text".

The problem is the name. `fsNameSpace` suggests a file-system namespace or some namespace setting, yet the object is just the label that shows a row's value. Anyone reading these templates has to work out that the variable is the visible value text. The same name is copied into seven templates, so the confusion repeats. I'm renaming it `valueLabel` in each one. In the template bound to "Text" the label still shows the row's main text, so the new name fits there as well.

The repetition clearly invites a shared helper that builds the styled, bound label and puts it in the grid. I'm leaving that for later on purpose. The templates differ in their column definitions, in whether they wrap the result in a `ViewCell`, and in the binding path. Pulling them together would be a structural change that needs its own review. For now I want a pure rename with no behaviour change: the same style key, the same binding paths, the same grid position and the same returned object, so the diff is trivial to check.

Scope is the one thing I need to watch. Each `fsNameSpace` is a local inside a template lambda. If the enclosing method, or an outer lambda, already declares a `valueLabel`, C# will refuse the shadowing inner declaration, so I still need to check the surrounding methods for that name. Separate lambdas each get their own scope, so reusing `valueLabel` across the seven templates is fine.

The same cleanup covers the page code that builds rows. In `RostersView` the nested template class `bo` becomes `RosterCellTemplate`. That means updating its constructor, the `typeof(...RostersView.bo)` used to pick the assembly for the `XamlTypeResolver`, the comment that names it, and the spot in the view that creates the list view's `DataTemplate` with `new bo(this).LoadDataTemplate`. In `SmartDocsView` the nested class `r` becomes `RowTemplate`, along with its constructor. These classes are partial, so any other parts that declare or refer to `bo` or `r` must be renamed together, or the build will either break or quietly split a class in two. A project-wide search for the old names is required before I finish.

No new behaviour needs testing, so the main check is a clean build of every project that contains these partials. Beyond that, any existing UI or view test should pin down the rendered rows. Each value cell should still show the bound `Value`, or "Text" for the one template, with the `InformationContainerStyle` style applied, and the roster list should still build its rows from the renamed template.